When a signature snippet in the analysis result file holds line breaks, the import keeps them as the literal characters backslash and n. The imported snippet should show real line breaks, so multi-line signature snippets read as they did in the mail.

The parser reads the result file one line at a time. For a line that starts with "Snippet:", it takes the rest of the line, trims it and stores it in record.SignatureSnippet. The record format allows only a one-line snippet, so any line breaks in the snippet reach us escaped as the two characters \n. At the moment nothing turns them back, and the escape sequence ends up in the stored snippet. The fix is to replace each literal \n with a newline after the trim. The replace has to come after the trim because a decoded newline at either end would otherwise be stripped.

I am only decoding \n. As far as I know, the writer does not escape backslashes. That means a snippet whose own text contains a backslash followed by n would also be turned into a newline. This is probably acceptable, but the writer's escaping still needs a look to confirm it. I will also update the remarks on the class to say how the format escapes line breaks. A test should pin down that a snippet with an embedded \n imports with a real newline, and that a plain one-line snippet comes through unchanged.